The file spells out CultureInfo with its full namespace in two places: once with a global:: prefix in the language-code formatting method, and once as System.Globalization.CultureInfo in the GetBestInstallerLanguage signature. That is noisy and uneven. It should refer to CultureInfo by its short name, like the other System types in the file, while behaviour stays exactly the same.

The formatting method calls string.Format with global::System.Globalization.CultureInfo.InvariantCulture and the "{0,4:d4}" pattern on the language's int value. GetBestInstallerLanguage takes a System.Globalization.CultureInfo parameter. The file already imports System, System.Collections.Generic, System.Linq and System.Runtime.Serialization, so these long names are just clutter. I'll add a using for System.Globalization in alphabetical order, between Collections.Generic and Linq, and use the short CultureInfo name in both places.

The global:: prefix only matters when a name inside TELRAVIK.Wia.CommonCode hides System. I probably need to check that nothing in that namespace is itself called CultureInfo, since that would make the short name bind to the wrong type. The public signature keeps the same type, so callers and binary compatibility are unaffected. No behaviour changes, so no new test is needed. Existing tests that check "0009" for English and "2052" for SimplifiedChinese, plus the parent-culture fallback such as de-DE going to German, should keep passing.